Reading and writing program settings from two threads at once is not reliable (issue 37). Reading a missing key stores its default, so plain reads also write. When two threads do this together, settings stored earlier or just written can go missing, or an error can occur. Concurrent settings access should keep every key and never fail, because a lost setting silently changes how the program behaves.

PrivIniLesen returns a key's value and, when the key is missing, writes the given default. PrivIniSchreiben writes a value. Both end up in the DRANOVAN/WinDRANOVAN store that GetAllSettings and DeleteSetting work on. My guess is that the backing store is read, changed and written back as a whole, with nothing to serialise callers. If so, two threads overlap: one thread's write-back replaces the other's, so keys vanish, including ones stored long before. Opening the same store at the same moment may also throw. I still need to check the storage code. The likely fix is a single lock around every read-modify-write in the settings module, so that reading, defaulting and writing happen as one step. Per-caller locking would not help, because the store is shared.

The test first stores T37Fest. It then starts two threads that each do 100 rounds. In each round a thread reads a fresh missing key, which stores its default, and then overwrites its own T37_t key. Exceptions are collected in a concurrent queue rather than lost on the worker threads. Afterwards the test lists every T37 key and deletes them before asserting, so a failure leaves no residue. It then pins down three things: no errors, exactly 203 keys (the early one, 200 defaults and two written keys), and T37Fest still present.